In the daily store, tapping the info button on a daily box should show that box's tip, for example "A free box each day" for the free box. The tip should stay up until the player taps anywhere again and then close cleanly. Nothing checks this behaviour now, so it could break without anyone noticing.

The store tests already drive the game through a GameProcess. They tap paths under UIRoot, step frames and read the "tree" dump. None of them covers the info button on a daily_single entry in the daily list. I want a test that sets up a returning player with ReturningPlayer(300, 0, 5), opens daily_store from top_ui, waits, and taps the first daily_single(Clone)/info. The resulting tree should show, under Effect, a ModalLayer(Clone) followed by buff_tips(Clone). The tips should use the "up" arrow variant and carry the free box's text.

The real contract is about dismissal. The tip has to sit over a modal layer that takes the next tap, so any tap closes it. Tapping the tip itself, or waiting it out, would not test that. So the test taps UIRoot/Effect/ModalLayer(Clone), steps frames, and asserts that neither buff_tips nor ModalLayer is left anywhere in the tree. That catches a leaked overlay that would otherwise swallow later input. Matching the tree with a regex keeps the check tied to nesting order without depending on exact indentation.